The scoreboard test for team mode pokes at internals. It sets GameManager's TeamScene and team fields by hand after the scene has loaded, then injects the local player's row through a scripted add call. So it never checks that a real team scene starts without a board, waits for launch, and then shows the local player's own name and counts. A separate team scoreboard scene should be loadable by name and exercised only through player-like commands.

Right now the test loads "scoreboard", flips GameManager.instance.TeamScene to true after the fact, runs a frame, sets team to "red", and clicks CmdAddPlayerToList for both a red and a blue player. The red row it counts is one the test made up, not the host's own UniqueID row. The board is probably built with TeamScene false at load time, so changing the flag later tests a state no real scene starts in. I want the scene setup to take the team mode and team as parameters. "scoreboard" stays the plain board with team "no". "scoreboardteam" sets TeamScene true and team "red" before anything starts.

The test then checks the team scene's starting state. There is no ScoreBoardPanel, Tableau_score.instance.playersList is empty, and Main Camera exists. Next, "/click Moi launch" should bring up ScoreBoardPanelTeam. The single red name should be "<color=#000000>ali</color>", which comes from GameManager.pseudo. The red count should read 1 and the blue count 0. Only after that does the test add a blue player through CmdAddPlayerToList and expect one blue row and a blue count of 1. This checks the launch path itself rather than seeded data. It also probably still needs a check on how Moi names its launch method.